The field manager's method for producing field descriptors is being renamed across the project, and the old name is going away. This business class still builds its field list with the old call, so it will stop compiling. Its LoadFields needs to use the current API so the build stays green.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.MakeFieldInfo four times. It passes TableName, a column name, a DbType and a boolean flag for each of Implement_Form_Id, Name, Is_Deleted and Created_User. The field manager's method is now called GetFieldInfo, and sibling business classes in the HR and PR namespaces are moving to it. Once the old name is gone, this class is a compile break. The table manager's MakeOtherTable is also being renamed elsewhere, but this file doesn't appear to call it.

The fix is to swap the method name at each call site and keep every argument exactly as it is: the same columns, types and flags, in the same order. I'm not adding a forwarding alias for the old name, because the rest of the codebase is migrating in one go. I should still grep for any remaining MakeFieldInfo callers. I also want to confirm that GetFieldInfo keeps the same signature and returns a fresh FieldInfo rather than a cached one that callers might mutate. The main test is that the build succeeds, plus a check that FieldCollection still holds these four fields with unchanged types and flags.